In the metrics refresh of the main view model, the list that collects volume tiles is called `storage`. That name reads like a storage backend or a persistence layer. The list actually holds the tiles bound to the `Volumes` collection: the system-volume free-space tile and one tile per known volume. This makes the method harder to follow next to `next`, which feeds `Metrics`. Rename the local so that it says it holds volume tiles and matches the collection it synchronizes into. Behaviour, tile order and all displayed text must stay exactly the same. This is part of a wider clean-up of unclear names.

`UpdateMetrics` builds two lists from the current `diagnostics` snapshot. The first, `next`, gets the CPU tile and the physical-memory tile and goes to `SynchronizeTiles(Metrics, next)`. The second, `storage`, first gets the "ESPACE LIBRE · SYSTÈME" tile for the volume whose root matches the Windows folder's path root. It then gets one tile for every entry in `knownVolumes`, and goes to `SynchronizeTiles(Volumes, storage)`. The list only ever holds volume tiles, so a name that points at the bound `Volumes` collection says more than `storage`.

The problem is only readability. `storage` suggests something persisted or a storage service, which fits badly in a method that also handles `knownVolumes`. `knownVolumes` really does keep state between calls: entries are never removed, and volumes missing from the current reading are marked unavailable. A reader could fairly wonder whether `storage` is another long-lived structure. It is not; it is created fresh on each call. I'll rename it `volumeTiles`. That name says what the list contains and matches the `Volumes` target. I considered renaming `next` to something like `metricTiles` for symmetry, but I'll leave it. `next` already reads as "the next set of tiles" for `Metrics`, and keeping the change to one identifier keeps it small. The same goes for the pattern-match names `c`/`cpu`, `m`/`mem` and `sv`/`current`. They are narrow and local, and changing them adds noise without removing any real confusion.

The rename has to cover every use: the declaration, the `Add` for the system tile, the `Add` inside the `knownVolumes` loop, and the argument to `SynchronizeTiles`. Nothing else changes. The system tile still goes in first. The order of the two loops stays the same: missing volumes are marked unavailable before current volumes overwrite their entries, as the comment requires. The `TimeSpan.FromSeconds(20)` staleness values, the French labels and the formatted details all stay as they are. Because the list is a local, nothing outside the method can refer to it, so no other code is affected.

This fits the same clean-up in other files. `LegacyUnits` becomes `FrenchUnits` in `LocalText`. `gu` becomes `engine` in `CleanerViewModel`. `empty` becomes `cleanerResult` in `ZeroExplanation`, and `o` becomes `outcome` in `Complete`. In `Complete`, the journal's anonymous object then uses the shorthand `outcome`, which keeps the property name `outcome`. I'll keep this file consistent with those: a descriptive name with no change in behaviour.

There are no edge cases beyond making sure the compiler sees every use. Any leftover `storage` reference would fail to build rather than misbehave, since there is no other `storage` symbol in the method. I still need to check that no field or property named `volumeTiles` exists in `MainViewModel`. A local with that name would shadow it quietly, and I'd rather not create that ambiguity.

For tests, the existing behaviour is what to pin down. After `UpdateMetrics`, `Volumes` should start with the system free-space tile, followed by one tile per known volume. A volume seen in an earlier snapshot and missing from the current one should still appear, with the unavailable state and its "précédemment observé" detail. `Metrics` should hold exactly the CPU and memory tiles. If such tests already exist, they should pass unchanged, and that is the real check on a pure rename.